The test classes carry comments such as "payments-14", "profile-18" and "core-1" above each test, and some doc comments end with "(core-14)". These codes mean nothing to someone reading the tests. The test names already describe what each test checks, so the codes are clutter. When a comment also says something useful, like "a free amenity" or "the card fee, 2.95% of the payment", the code hides that part. The tests should keep only descriptive comments, so they read on their own without an outside numbering scheme.

In ReservationsTests, most [Fact] methods have a comment naming a code from payments-14 through payments-20. Several tests share "payments-17" with a short phrase after it: "a free amenity", "pay now with Payabli", "pay now with RevoPay" and "pay later". The same pattern appears in the payments, messages and start test classes, and in the ErrorHandlingTests summary. That summary ends with "(core-14)". The method names are already full sentences, such as The_amenity_list_shows_the_associations_amenities_and_searches_them, so a bare code adds nothing a reader can use.

I am treating two kinds of comment differently. Where the comment is only a code, like "// payments-18" or "// core-5, common-22", I delete the whole line. Where it has a code plus a phrase, I keep the phrase. "// payments-17: pay later" becomes "// pay later", and in PaymentsTests "// payments-8: the card fee, 2.95% of the payment" becomes "// the card fee, 2.95% of the payment". That phrase sits inside the test body and explains an assertion. In the four payments-17 tests it tells apart tests that share a setup, and I don't want to lose that. I considered renaming the codes into clearer labels, but the goal is to drop the numbering entirely, not to reword it.

Some codes point at other codes, for example "payments-7 (with payments-5 and payments-6)" and "payments-10 and payments-13 (new frequency)". Here I keep only "new frequency" and "edit frequency", since those describe what the test does. I should also scan the test project for any code I missed, such as one inside an XML summary, so no stray reference is left behind.

Only comments change. Test bodies, attributes and method names stay exactly as they are. No new tests are needed, because behaviour does not change. The check is that the suite still builds and every test still passes, and that a search for patterns like "payments-", "profile-", "core-" and "common-" finds no comment references.